A Trutest reader in ISO mode sends a long all-digit line: "1000000", the country code and ID, then trailing digits. The decoder does not report the right EID from that line. It should report the embedded EID, just as it does for the decimal and decimal-2 formats, so scans are not lost or recorded wrongly.

The decoder has several patterns. TrutestDecimal2ResponseRegex matches three country digits followed directly by twelve ID digits, anchored only at the end. An ISO line is one long run of digits, so this pattern also matches the last fifteen digits of it. In that case the country and ID come from the trailing filler instead of the real tag. TrutestISOResponseRegex exists to handle this format, but the decimal-2 pattern probably gets tried first or wins, so the ISO line ends up as a wrong EID.

I could reorder the checks. A more robust fix is to make the decimal-2 pattern refuse to start in the middle of a digit run. I will add a negative lookbehind for a digit before the country group. A bare fifteen-digit line and an "LA" prefix like "LA982000012345679" still match, because a letter or the start of the string comes before them. An ISO line then falls through to TrutestISOResponseRegex. The test should feed an ISO line alongside the existing decimal, decimal-2 and invalid lines. It should assert that "982000012345681" is reported in order and that only "not an eid" fails.